The channel list gives no sign of which channels are favourites. A viewer only finds out by selecting a channel and reading its detail button. Each favourite channel should show a star in the list itself. The star should appear or disappear as soon as the channel is favourited or unfavourited.

CatalogItem is a plain record holding Key, Title, Kind and a few display helpers like Caption. It has no idea what the session's favourites are, because those live in the window's session. So a star in the list template has nothing to bind to. Options are a converter that reaches into the window, or a per-item flag copied in at load time. The flag would go stale on toggling. I'd rather add a static Func<string, bool> IsFavorite on the record, default false, that the window points at session.Favorites.Contains right after InitializeComponent. Then a string FavoriteVisibility returns "Visible" or "Collapsed", which WPF converts to a Visibility.

That property must carry JsonIgnore so it never reaches any serialized catalogue. Since it is computed, nothing raises a change notice. So the favourite toggle has to call ItemsList.Items.Refresh() when the list isn't already being re-filtered for favourites. A check should confirm that the star follows a toggle and that the default stays false before the window wires it up.